The STEP-style entity classes call helpers on UtilityIFC.Options with opaque names such as hfp, hfs, hft, hfh, hgf, hgg and hgj. Nobody reading EdgeEndpoints or its siblings can tell what each call does when it splits a record, reads a reference, or writes one back. The helpers need descriptive names so the parse and write code can be read and checked without looking up each one, and behaviour must stay exactly as it is.

EdgeEndpoints builds itself from a definition string. It splits the string through Options.hfp and then ParseVertices reads the base fields. After that it reads mStartIndex and mEndIndex through hfs, advancing pos. STPData writes the base fields, then both indices through hft, joined by UtilityIFC.SplitChar. The comments say the read order and the write order must match, and that still holds. The only problem is that the names say nothing about what they do. From the calls, hfp turns a string into the List<string> of fields, hfs reads one reference field, and hft formats one reference. So I rename them on Options to Split, ParseRefValue and FormatRefValue. I don't add wrappers next to the old names, because two names for the same call only adds noise.

A rename on Options breaks every caller at once, so each caller has to be updated together. That covers EdgeVertices, VectorEdge, IndexPair2, IfcCurveBoundedPlane, FaceSurface and probably more. The real-number and list helpers (hgf, hgg, hfh, hgj) get the same treatment, and so does the comment in IfcCurveBoundedPlane that names hft. The compiler will find any caller I miss. A round-trip test is the useful check here: take a sample EdgeEndpoints record, parse it, write it with STPData, and confirm the output matches the input field for field and the index values do not change. Comparing output captured before and after the rename would confirm nothing changed.